The queued job that waits for an outside converter and then files the converted document has no test. When the copy-document plug-in hands a Drafts document to the converter, the job should ask again later while the converted file is missing. Once the file appears, it should put it in the destination library with the original item's column values and delete both working files. If neither file exists, it should report an error. We want a test that covers all three outcomes, so the behaviour stays the same when the surrounding service code is reworked.

The existing tests in this class cover the plain copy path: files go from Drafts into Archive and keep their Status. Nothing exercises `ConvertDocExecutor`, the executor the plug-in queues when a conversion is requested. Its behaviour over time is what matters here. It runs repeatedly against the same file system state and must pick the right result each time. That is easy to break without noticing, so I want it tested.

I'll build the executor the way the service really gets it. It arrives as a queued XML row, so I'll deserialize an XML string with `XmlSerializer` and not set properties by hand. That checks that the element names (HostName, ListId, ListName, RelativeUrl, DestSite, DestFolder, ItemId, ProcessId, ConvertTo, SourceFile, DestFile) still bind. It also means the file needs a `System.Xml.Serialization` import. I'll cast the result to `IServiceExecutor` and pass it through the same `Run` helper the other tests use. No production code should need to change. If one of these expectations fails, I'll look at the executor itself, not bend the test.

The scenario has three phases. First I'll add offer.doc to Drafts with Status "Signed" and write the source file into `configuration.Folder`, leaving the converted file absent. The first run should then return `Reschedule`. Next I'll write offer.pdf with known content and run again. I expect `OK`, both working files gone, and Archive/offer.pdf holding exactly the converted bytes with Status "Signed" copied from the original. Last, with both files now deleted, one more run should return `Error` and not reschedule forever. That last case is the one most likely to regress. A naive "converted file missing means wait" check would keep rescheduling a job that can never finish.

The ItemId in the XML is 1, and that assumes offer.doc gets item id 1 in Drafts. That probably holds only if each test starts from a fresh Drafts list, which I should confirm from the class setup. The ListId is a fixed GUID. The executor probably resolves the list by ListName, but I should check, because otherwise the test would be tied to that GUID. I'll assert on `waiting.Type` and not on the reschedule delay, because the exact interval isn't something I want to pin down here.